In the generated Java bindings for the HUD service, the wrappers that pass a C# string to Java, such as sendJpegToHud and setUserData, create a local Java string for the call. They free it only after the call returns normally. If the Java method throws and the exception surfaces in managed code, the delete never runs and the local reference stays alive until the enclosing JNI frame ends. Callers that retry in a loop after failures could fill the local reference table. The string should be released on every exit path, including when the call throws.

Right now sendJpegToHud and setUserData each create native_p0 with JNIEnv.NewString. They call JNIEnv.CallBooleanMethod, store the result in __rsval, call JNIEnv.DeleteLocalRef, and then return __rsval. The cleanup is just a statement after the call. If CallBooleanMethod throws, for example because a pending Java exception is turned into a managed exception, control skips the DeleteLocalRef line. The comments already say that leaked references pile up until the native frame ends. So the leak they warn about still happens on the exception path.

My fix is to wrap the call in try/finally, with DeleteLocalRef in the finally block. The call is returned directly from the try block, so __rsval is no longer needed. The finally still runs after the value is computed and before control leaves the method. I could instead catch, delete, and rethrow, but that is wordier and easy to get wrong. It would also need an extra return path. try/finally is the shortest form that covers both the normal exit and the throwing exit. The comments need updating so they say the delete happens in finally, even when the call throws.

I should apply the same pattern to every other wrapper that allocates a string before a JNI call, since they have the same flaw. The void listener methods in the other file, such as onAudio, onCamera, onData, onDebugTerminal and onDisplay, are getting the same treatment. NewString itself stays outside the try block. If it fails, there is nothing to free, and no handle reaches DeleteLocalRef. A test should make the Java side throw repeatedly from sendJpegToHud in a loop. It should then check that the exception still reaches the caller and that the local reference count does not grow. It should also check that the normal return value is unchanged.